The pass tests build their catalogued drive through their own private setup helper, which duplicates a setup routine the search tests already have. The helper also creates the temporary catalog and hands it back for the caller to dispose, so if adding or reindexing the folder fails partway, the temporary catalog is never cleaned up. I want the pass tests to share the existing drive setup rather than keep a second copy. Each test should own and dispose its temporary catalog from the first line, so a failed setup does not leave anything behind.

Today `PassTests` has a static `Catalogued` helper. It creates a `TempCatalog`, builds a `DriveManager` on its catalog, adds folder "A" with the given files, waits on `Reindex`, and returns the pair of catalog and drive. Each of the four tests then destructures the tuple and writes `using var _ = t;` to get disposal. The catalog is only put under a `using` after the helper returns. If `AddFolder` returns null, or `Reindex` faults during `Wait()`, the `TempCatalog` is already created but nothing disposes it. The `using var _` discard is also an awkward way to dispose something that has a real name.

`SearchTests.Add(t, "A", ...)` takes an existing `TempCatalog`, a folder name and the same (path, text) tuples, and returns the drive. It probably does the same add-and-reindex work as `Catalogued`, but I still need to check that it waits for indexing to finish and returns the drive re-read from the catalog. Otherwise `d.MountRoot` and `Children(d.Id, "")` could see a drive that is not fully indexed. I'll reuse it rather than move `Catalogued` into a shared place: it already exists and already has the shape I want, where the caller owns the catalog. That shape is the fix for disposal. Each test opens with `using var t = new TempCatalog();`, so the catalog is disposed however setup ends.

This touches four tests: the text pass, the copies pass, the scheduler, and the diagnostic report. In each one the destructuring line and the discard `using` become an owned `TempCatalog` plus a call to `SearchTests.Add`. The folder stays "A" and the file lists stay as they are. The rest of each test is left alone. That includes rewriting `scan.pdf` under `d.MountRoot`, building jobs from `Children`, and the scheduler and diagnostics assertions. `Catalogued` then has no callers and goes away. `DriveManager` may no longer be referenced in this file; if so, any import kept only for it can go too.

There is no new behaviour to assert. The tests themselves are the check: they should pass as before, which confirms that `SearchTests.Add` yields an indexed drive equivalent to the old helper's. The copies test matters most here, because it relies on `Children` returning both files. I'll also make sure the search tests still compile and pass, since they now have another caller.